Across the game's scripts, resetting an object to unit scale is spelled out as a freshly constructed vector of three ones. This happens in drag handling, grilling, plate placement, tapping, game-over counters and tutorial tweens. The maintainer wants these places to use Unity's standard unit-scale constant so the intent reads at a glance and the style is consistent across the project. Behaviour must not change.

In ItemDragFF, new Vector3(1, 1, 1) is written out every time the clone's localScale is reset. That happens in the drag handler after the clone is moved to the converted screen point. It happens again in OnBeginDrag, once for cloneObject before it is reparented under parent and once for cloneChild after it is parented to the clone. Vector3.one is the same value and names the intent directly, so I'll use it. Vector3 is a struct, so there is no allocation difference and no shared-reference risk from reusing the static property. Nothing about ordering or parenting changes.

I'm doing this as a project-wide sweep rather than only in this file. The same literal appears in GrillFF, TappingOnItemFF, PlatePlacementFF, GameOverFF, PlateFF, and the LeanTween.scale targets in Totorial, and leaving some behind would defeat the consistency goal. I'll leave the other vectors in this file alone, such as the 0.5 anchors and pivot, because they aren't unit vectors. No behavioural test is needed. A quick play-through of dragging an item should show clones still at unit scale.